The gameplay script's spawning code is hard to follow because several of its fields have vague or misleading names. The value that controls how often bombs drop reads as an "intensity", but lowering it actually makes bombs fall faster. The spawn-position array, the random index and the gift timer have names that don't say what they hold. The screen-edge calculation also goes through throwaway temporaries. I want these names to describe what they actually do, so that tuning the difficulty curve and spawn logic is less error-prone. Gameplay behaviour must stay exactly the same.

Right now the script keeps its spawning state in a handful of private fields. There is `positions2`, a nine-element float array. There is `randomly`, an index into that array, and `randomlybomb`, a second random value. There is `bombintensity`, which is what `InstantiationTimer` is reset to after each bomb spawns. And there is `InstantiationTimer2`, which counts down to the next gift and is then reset to 20. When the scene starts, the code works out the left and right horizontal limits from the selected character's renderer bounds and the camera viewport. It stores them in two local temporaries and then copies those into `left` and `right`.

The problem is only one of naming. `bombintensity` says the opposite of how it behaves. The `speedincreaser` coroutine steps it down from 1.5 through 1.4, 1.3 and so on to 0.4, and since it is the reset value of a countdown, a smaller number means bombs spawn more often. Anyone reading "intensity" would expect raising it to make the game harder. What it really is, is a spawn interval, so I'll call it `bombinterval`. In the same way, `positions2` becomes `spawnpositions`, `randomly` becomes `randomposition`, `randomlybomb` becomes `randombomb`, and `InstantiationTimer2` becomes `GiftInstantiationTimer`, so it is clear which countdown belongs to which spawner. The two viewport temporaries add nothing, so I'll assign the computed values straight to `left` and `right`.

I'm keeping this to renames and inlining rather than restructuring the spawners. Bombs and gifts share one array and one index, and a cleaner design would give each its own locals. The code also hints at other cleanups. The fill loop only writes indices 0 through 7 of a nine-element array, and `Random.Range(0, 8)` only picks from that same range. `randombomb` gets a value in both spawners, but the bomb spawner always instantiates `bombarray[0]`. Any of these could be worth a separate look, but changing them would change behaviour or at least widen what a reviewer has to check. A rename that keeps behaviour is easy to trust, and it makes those later changes easier to reason about.

As for edge cases, these fields are private and none of them carries `[SerializeField]`. Renaming them therefore shouldn't drop any value set in the Inspector, unlike renaming the serialized `whitebomb` or `redbomb`, which I'm leaving alone. The public static `score` doesn't change either, so other scripts that read it are unaffected. Because the fields are private, nothing outside this class can reference them, but I still need to catch every use inside it. That means the restart path that sets the interval to 1.5, the resume path, and every step of `speedincreaser`, including the final three steps that all hold 0.4.

Nothing else in the project should need to change, though a project-wide search for the old names is cheap and worth doing in case of reflection or string-based lookups. It would also be good to check whether any animation or UI event refers to these names, although that is unlikely for private fields.

For verification, the main thing a test or manual check should confirm is that behaviour is identical. The project must compile. Bombs must first spawn after the initial two seconds and then at intervals that shrink on the same five-second schedule. Gifts must first appear after five seconds and then every twenty. Spawn x-positions must stay within the `left` to `right` bounds taken from the character size and camera. Restarting and resuming must still reset the interval and the bomb speeds as before.